The visibility code for the player's body stores "is this the local player" in a variable called `observer`. That is the opposite of what it means: the local player is the owner, not an observer. The name and the comments should agree, so the show/hide rules are easy to check.

The method reads `IsLocal` into a local named `observer`. It hides every root from `VisualRoots()` when the game is offline or when that flag is false. It enables `shimmer` when offline or when the flag is true. The comments around it describe the owner seeing the shimmer and other players' clients having the body hidden. So the flag actually means "this client owns the body", and calling it `observer` reads backwards. A reader could easily conclude that the shimmer goes to observers.

I am renaming the local to `isOwner` and leaving both conditions exactly as they are, so behaviour is unchanged. I am not inlining `IsLocal`, because a named local keeps the two conditions parallel and matches the wording of the comments. Nothing else has to change for this, since the variable is local. A test should still pin down the existing rules. Offline, the body is hidden and the shimmer is on. Online as owner, the shimmer is on. Online on another client, the body is hidden and the shimmer is off.